Opening a device file stream by name gives the wrong file name to the native library when the name has non-ASCII characters. Other native calls pass file names as UTF-8, but this input stream open does not. The input and output device file streams should both pass names the same way, so any valid file name opens correctly.

Right now IDevFileStream_open declares fileName as a plain string with no MarshalAs attribute, so the runtime applies its default string marshalling. The summary comment on it even points out that this differs from the UTF-8 form used for file names elsewhere. The native side probably expects UTF-8, since the neighbouring calls such as CDeviceInfo_SetPropertyValue use LPUTF8Str. Under the default, ASCII names come through unchanged, but any character outside ASCII can arrive mangled or as the wrong bytes. The fix is to add [MarshalAs(UnmanagedType.LPUTF8Str)] to fileName and to update the comment to match. I'd rather do that than encode by hand into an IntPtr buffer, because the rest of the bindings already rely on the attribute.

ODevFileStream_open has the same gap, so it gets the same attribute, and the two directions stay consistent. A test should open a device file whose name contains non-ASCII characters for both reading and writing. It should confirm that the native side receives the exact UTF-8 bytes. It should also check that plain ASCII names still behave exactly as before.